Opening a modal while another one is in fullscreen wipes out the first modal's fullscreen setting. When the user returns to that modal, it is no longer fullscreen. Each modal should keep its own fullscreen choice no matter which modal is opened over it.

When a modal opens, the method sets up the options, fullscreen and info buttons. It then applies the fullscreen state, calling SetFullscreen(false) when AllowFullscreenStretch is off, except for a lightbox, which keeps the previous frame layout. Only after that does it assign CurrentOpenModal.Value = modal. SetFullscreen probably writes the flag to whatever CurrentOpenModal holds, so at that point it hits the modal being left, not the one being opened. Opening a non-stretchable modal such as Attributions over a fullscreen Layers modal therefore probably turns off Layers' FullscreenOn.

I could pass the target modal into SetFullscreen. But moving the assignment to just before the fullscreen handling is smaller, and it keeps the guarantee the existing comment gives: HasOpenModal is already true before sizing. One side effect is that listeners on CurrentOpenModal now run before the fullscreen layout is applied, which still needs a look. The behaviour when no modal was open before also needs a look.

The test should fullscreen Layers and open several modals from the Help menu over it. It should then assert that Layers' FullscreenOn is still true, and reset the flag afterwards so later tests start clean.